When the data server cannot be reached, the update check and the EOD download path need to fail in a controlled way. The check should report itself as degraded and name every check that failed. A download attempt should surface the network error. The local master EOD snapshot must be left exactly as it was, so a dead server never corrupts or wipes a user's existing database.

The only new thing here is a test. Everything else I rely on already lives in the project: DataUpdateStatusManager, its OnDataStatusUpdate event, and the IsUpdateCheckDegraded and FailedChecks fields on the event args. The server address comes from ServerBase and is read from the DevServerEnvVar environment variable. Because that read probably happens in the static constructor, setting the variable alone isn't enough. I point it at a loopback port from TestProfile.FreePort() that nothing listens on, then rerun the type initializer by reflection so ServerBase picks up the new address. The finally block restores the old value and reruns the initializer, so later tests that call StartServer are not affected. Instead of reflection I could add an injectable base address, but that touches production code just for one test.

The test records the master snapshot bytes beforehand, or null if there is no file, and compares them afterwards. That way it works whether or not a database already exists. It checks that the check is degraded and that FailedChecks is exactly "eod", "pkg_a", "pkg_b" in that order. That pins both which checks run and their order, and I still need to confirm the order is deterministic. DownloadRequiredEODUpdates(null) must throw something derived from HttpRequestException, and it must not partially write the master file. The handler is detached in finally so the singleton doesn't leak it to other tests.